The backend address is hard-coded into the app. Pointing a device at a different server, such as another deployment or a test backend, means rebuilding it. The server should be configurable per device through a stored setting. When nothing is stored, the current default address should still apply.

Right now `ApiService` holds `BaseUrl` as a compile-time constant. One method goes further and builds the `ChatIA` address from a full literal URL, so it skips `BaseUrl` altogether. Several sync calls in `DescargarImagenes` also build their own literal URLs. Every request is therefore locked to a hard-coded host. The other pages appear to keep a server address in `Preferences` under "UrlServidor". So I'm turning `BaseUrl` into a static property that reads that key on each access, with the old address as the fallback. I read it on every access rather than caching it once in the constructor, so a change made in settings applies without recreating the service.

The `ChatIA` call must go through `BaseUrl` as well; otherwise it would keep hitting the old host. The stored value is concatenated with "/ChatIA" and similar paths. A trailing slash in the saved value would therefore produce a double slash, and I probably need to check how that value is entered. A test should pin down three things: the fallback when the key is absent, that a stored value is picked up without a restart, and that `ChatIA` uses the configured base.